When no moves are left and the player picks "Give up" on the five-more-cards offer, the game jumps straight back to the map. It skips the usual section-failed popup. Giving up should fail the section the same way as any other loss, so the player sees the failed popup and can abandon from there.

Right now the FIVE_MORE_CARDS case in Popup2 dismisses the popup, resets Grid.comp.puzzlecompletecontrol to 0, and sets backToMapModeFlag so the game leaves for the map once the dismiss is requested. That bypasses the failed end flow completely. Grid probably only queues THEMED_SECTION_FAILED when its completion sequence runs. I'll drop the map flag and start that sequence instead: set Grid.comp.solvedsequencestarted and seed puzzlecompletecontrol with Time.deltaTime so the sequence ticks on the next frame. I still need to check that Grid's sequence takes the failed branch here rather than the solved one. The dismiss request, the restart-timer flag, the sound and music handling, and the lowering of the saved good-card likelihood stay as they are.

The test should tap "Give up" and wait a little longer for the sequence. It should assert that popupID becomes THEMED_SECTION_FAILED and that failedabandonbutton is on screen. Then it taps abandon, checks the map prompt appears, and confirms the puzzle's status is still 1.